The ParameterPromptingLib14 interop declarations are incomplete. Clients cannot subscribe to OnEditLOV on the designer events, and the runtime OM's OnSubmit event is not exposed as an ordinary .NET event. Several event interfaces also lack their source and provider pairing. Every type should load, bind to the server and be subscribable through normal .NET events.

In this file the designer events have handler delegates such as OnNewLOV, but the event provider probably already has add_OnEditLOV and remove_OnEditLOV methods that take _IParameterPromptDesignerEvents_OnEditLOVEventHandler. That delegate is not declared here, so it needs the same shape as its siblings: a BStr URI plus a ref bool vbProceed. On the runtime side, _IParameterPromptRuntimeOMEvents and its OnSubmit delegate are declared, but no _Event interface ties them to _IParameterPromptRuntimeOMEvents_EventProvider. Without that tie, C# callers have no `+=` path to the event. I'll add the _Event interface marked with ComEventInterface and declare OnSubmit on it. The provider then implements it explicitly by forwarding to add_OnSubmit and remove_OnSubmit. I'll use explicit implementation rather than renaming the existing add_/remove_ methods, so current callers keep working.

The other files need the matching explicit event implementations, the missing marker interfaces and the coclass interfaces. The test should check these three things, among others. Every type loads. Each "_Event" interface names its source interface, and its provider implements it. Each CoClass interface shares its class's GUID.